New > Project takes the user through the library's project chooser and then through a second save-as step. The chooser already copies the chosen project under the name the user gives. The extra step should go, so that one pass through the chooser creates the new project and this document opens it.

Today `CreateNewProject` calls `GetNewProjectFromLibrairie` and treats what comes back in `template` as a template path. It then calls `m_formapp.m_apputil.SaveProjectAs` with that path and `RES_LOGNAME` to produce `newproject`, and loads that file. The library chooser already asks for the name and writes the copy, so this flow probably prompts the user a second time and may leave an extra copy. I don't want to keep `SaveProjectAs` and just skip its dialog, because that would still copy a file that already exists. The cleaner fix is to pass `newproject` straight into `GetNewProjectFromLibrairie` and load whatever path it returns. The `template` local and the `SaveProjectAs` call then go away. `RES_LOGNAME` may still be used elsewhere, which I need to check.

On cancel, the chooser returns False, the function returns 0, and nothing is loaded. A test should check that one chooser pass with a name returns 1, that `m_project` holds a file at that path, and that no second prompt or duplicate file appears. It should also check that cancelling returns 0 and leaves the document unloaded.